The repeater tests do not check that freshly bound rows start outside edit mode. They also do not check that changing a row's combo box selection starts an edit that Escape cancels, restoring the original value. Without this coverage, regressions in cancel behaviour for non-text editors could go unnoticed.

The binding test already checks each row's values, the isNew flag on row 3, and the layout. It never asserts that a bound existing row such as row 1 is not marked isEditing. If binding marked a row as dirty, the later edit tests could pass for the wrong reason. So I want Row(repeater, 1).Flag("isEditing") to be false right after binding.

The edit test covers the ActiveBox check box: the row leaves editing and the Active column goes back to false. Nothing in the edit test checks the KindBox combo. I'll focus KindBox and set SelectedValue to 1, expecting isEditing to become true. Then I'll press Escape and expect SelectedValue to return to 2, the bound value. The row still has to report editing after the combo change, not only after check box or text changes. If either assertion fails, the repeater's edit tracking or cancel logic for combo boxes probably needs a look.